When node constructors such as ResultNode and ListNode take a ChangeNotice as their parent, the code first casts it explicitly to ChangeArgs. Other places cast to CodeGenerator, Expression or string where nothing needs converting. These casts add noise and hide real types. They should go, with behaviour left unchanged.

In this file, the conveyor setup builds a TimerNode called conveyer as a ChangeNotice. It then casts conveyer to ChangeArgs before passing it to ResultNode for "(delay)" and to ListNode for "(singular)". The same pattern turns up elsewhere. TransactScope, ExprNode and DefaultNode all receive a ChangeNotice cast to ChangeArgs. SetValue gets values wrapped in CodeGenerator casts, and a Describe result is cast to string. These casts are probably redundant: the ChangeNotice converts to ChangeArgs implicitly, or the constructors accept the notice directly. Either way, the explicit cast adds nothing.

I am dropping the casts and not adding overloads, because the plain argument should already type-check. I need to confirm that each cast was not picking between overloads. Removing one would then bind to a different constructor or SetValue overload and quietly change which node parent or value path is used. The build is the main check. A test should confirm the conveyor still produces nodes with the same names, like "(delay)" and "(singular)", under the same parent.